When a recognised command-line switch such as /i fails, for example because the user lacks administrator rights, the failure is silently swallowed. The program then falls through and tries to run as a service. The error should be reported on standard error, and the program should stop there instead of going on to start the service.

Right now the switch handler in GroupVPNService's Program swallows any exception in an empty catch and then returns false. A comment notes that Main then tries to run as a service. So a failed /i gives the user no message and starts a pointless service run. The fix is to write e.Message to Console.Error in that catch and return true. That marks the switch as handled, so Main stops. A switch that is not recognised, like /start, must still return false. The other empty catch earlier in the file should also print the message, so failures there aren't silent either.

I'll extend the existing test to cover this. On Mono there is no service installer, so /i throws there just as it does without admin rights. The test redirects Console.Error and checks four things. ServiceInstall("/i") returns true, something is written to the error stream, --HELP still prints the usage text, and /start still returns false.